When raw data is read from a stream into the shared byte queue, extra bytes end up in the queue whenever a read returns fewer bytes than the buffer holds. The leftover buffer contents get appended as if they were real data, so later parsing sees bytes that were never read. Separately, a treatment start marker met while the parsed list exists but is empty stops further entries from being added. Only bytes actually read should reach the queue, and that start marker should allow adding again, so parsed treatments are complete and correct.

In the non-import path, each pass sizes a buffer to the stream's current Length, reads into it, and then appends the whole buffer to Queue. The read count (readCount) is known but ignored, so a short or zero-byte read still pushes the full buffer. The import path has the same flaw in a worse form: it reads into readBuffer at offset numBytesRead for i bytes, yet appends the entire readBuffer every pass. Every iteration re-adds earlier data plus unread zero bytes. The fix is to append only what was read: buffer.Take(readCount) in the first path, and readBuffer.Skip(numBytesRead).Take(i) in the second. Using the offset here matters, because those bytes sit at numBytesRead, not at the start of the buffer. I prefer LINQ slicing over copying into a fresh array, since it keeps AddRange as it is and the loops otherwise unchanged.

Edge cases: a zero-byte read now appends nothing, which is what the comment already promised. In the import path, Skip is evaluated against numBytesRead before the loop adds i to it. That ordering probably holds below the shown lines, and I still need to check it. The comments describing "the whole buffer" need updating to say the bytes read.

In the parser, a start marker met when _parsedDataList exists but is empty sets _canAdd to false, which blocks the first treatment from ever being recorded after the list was cleared. It should set it to true, matching the first-ever case. Tests should feed a stream that returns partial reads and assert that the queue length equals the total bytes read. They should also check that a start marker on an empty list lets the entries that follow be added.